In the image selection panel, the method that picks sprites for the two buttons from the first two doodle images keeps the chosen sprite in a local variable named `_sp`. A leading underscore usually marks a private field, and the abbreviation hides what the value is. The explanatory comment also refers to it by that name. I want the local to read clearly and follow normal naming, as part of a wider naming tidy-up, without any change to which sprite each button shows.

The method declares a single `Sprite _sp = null`. It checks the tag of `doodleImagesList[0]` against "one" to "four", assigns `imageOne` to `imageFour` accordingly, and sets `mBtnImgOne.sprite`. It then runs the same checks on `doodleImagesList[1]` and sets `mBtnImgTwo.sprite`. The name `_sp` reads like a private field, and "sp" does not say what it holds, so anyone reading or extending the method has to stop and work out that it is a scratch local.

I am renaming it to `sprite`, in the declaration, in all eight assignments, in the two button writes and in the comment above it. That keeps the comment accurate. I considered splitting it into two locals, one per button, because the code has two parallel blocks. That would change behaviour: today the value is not reset between the blocks, and a second doodle with none of the four tags carries over the first button's sprite, as the comment says. A rename must not change that, so this stays a pure rename. Other files change in the same sweep, and I should check them for the same kind of leading-underscore locals so the naming matches across files.

This is a naming change only, so every existing behaviour stays as it is. That includes the reliance on at least two entries in `doodleImagesList` and the two `Debug.Log` calls. A useful check is that each of the four tags on either list entry still maps to the same sprite on the matching button. The existing carry-over behaviour is unchanged and needs its own fix later.